The joystick's x-axis clamping in Joystick3d spends four lines per bound on throwaway temporaries with unclear names like vx, t, vx2 and t2. Clean this up so the clamp is easy to read, matching the tidier style used elsewhere, with identical behavior.

Today, when the knob's localPosition.x goes past JoyStart.x + JoyMaxX, the code stores the bound in a float, copies localPosition into a Vector3, sets its x and writes it back. It does the same against JoyStart.x - JoyLowX for the lower side. The extra float adds nothing. The numbered names t and t2 exist only because the two blocks were written as copies of each other. Since each block is its own scope, both can declare one clearly named Vector3, knobPos, and assign the bound expression straight to its x.

Behavior must not change. The comparisons stay strict greater-than and less-than. The y and z of the knob's localPosition must survive untouched, which is why I keep the copy-modify-assign form rather than building a new Vector3. The other files in this sweep get the same treatment. A quick check should drag the knob past each bound and confirm x pins to the limit while y and z stay put.